Research boxes on the research map carry no meaningful object name, so nothing can find the box for a particular project by its id. Each box should be named after its project, the way sidebar buttons are found by name, so they can be located reliably.

Right now Init walks backbone.store.researchById, skips the projects the game disables, and creates a ResearchBox for each remaining one. It parents the box to container, places it from spec.GetX() and spec.GetY() at DEPTH, and calls SetSpec. The GameObject keeps whatever default name CreateResearchBox gives it. New floor tests locate things by walking the hierarchy with FindDeep and comparing gameObject.name, as they already do for build-menu and ingredient buttons. A test that wants to pick a specific research box would have no handle on it. Setting box.name = spec.id right after creation fixes that. It also makes the hierarchy readable in the editor.

I'd rather name the box here than inside SetSpec, probably, because Init is where the box is born and placed. Ids should be unique within researchById, so names won't collide. The doc comment needs a note about the naming.